Saving a simulator whose networks contain voltage regulator pin models (linear, switched-mode, or switched-mode with sense) fails with "Not supported pin model type". These records are known types, but they cannot be written, so rail setups with regulators cannot be persisted. They should save and load like passives.

CreatePinModelData switches on the pin model's DeviceType, not its runtime type. It handles series elements and passives, and anything else falls to the default branch, which throws "Not supported pin model type". Regulator models carry DeviceType.Linear, SwitchedMode or SwitchedModeSense. The doc comment already admits these throw even though their data records exist. So the fix is to add a case for each of the three device types that casts to the matching model and builds LinearVRMModelData, SwitchedModeVRMModelData or SwitchedModeSenseVRMModelData. Dispatching on the runtime type would mean restructuring the whole switch, and the rest of the method works by DeviceType, so I keep that approach. I also drop the comment's caveat.

The test builds a SimulatorManager with a single network whose only pin model is a LinearVRMModel. That model has in, out and ref terminals and a VoltageParameter of 3.3. The test saves it through PDNASerializtionService, loads it back, and asserts the pin model is a LinearVRMModel that keeps 3.3. I still need to check that the load side reconstructs the terminals from the record.